The XML helper extensions mishandle two cases. When an XPath matches an element that has no text, such as an empty `<e/>`, `GetNodeValue` should return the caller's default, both for string and for numeric lookups. `GetNode(name, value)` should create the child under the node it is called on, and should find an existing child only under that node. A child with the same name under a sibling must not count. Callers depend on defaults and on node scoping behaving predictably.

`GetNodeValue` on an XPathNavigator returns a found node's text, converted to the default's type. An empty element like `<e/>` is found but has an empty value, so the lookup should fall back to the default just as a missing path does. The string overload should give "def" rather than an empty string, and the int overload should give 7 rather than failing to parse or returning zero. I'll probably treat a null-or-empty value the same as "not found" at the point where the node is located. That keeps the typed overloads and the string overload consistent, rather than patching each converter.

For `GetNode(name, value)`, the risk is a lookup that is not anchored to the context node. It could be a descendant or document-wide search, or one that reaches the owner document. Then calling it on an empty `<p/>` could return the `<c>1</c>` under the first `<p>` instead of creating a new child. The lookup must be a direct child search relative to the node. Creation must append to that same node. I'll check both the getter and the creating overload, since they probably share one helper.

The tests should pin down the following. Under `<r><p><c>1</c></p><p/></r>`, calling `GetNode("c","new")` on the second `p` yields a fresh "new" child. Calling `GetNode("c")` on the first `p` still returns "1". For values, the test document gets an `<e/>`, and the string and int lookups on it should return their defaults. The other assertions in these tests stay as they are, including the missing-path case and the attribute defaults.